Callers that only want to mark the first tutorial or a tutorial checkpoint as finished still have to pass a completion callback to TutorialService, even when they have nothing to run. They should be able to leave it out, so fire-and-forget calls stay short and clean.

Right now SetFinishTutorial(Action onSuccess) and SetFinishCheckPoint(TutorialCheckPoint, Action onSuccess) both require the callback. SetFinishTutorial goes through SetFinish with FirstTutorial. Its doc comment says the finish flag is copied to PlayerPrefs only after the server confirms it. SetFinishCheckPoint never lowers progress. For a checkpoint that is already finished, it only invokes onSuccess. A caller with no follow-up work has to write an empty lambda or pass null explicitly. Giving onSuccess a default of null fixes that without touching any existing call site. I'm not adding overloads, because a default matches what the download interface is doing at the same time.

The risk is null invocation. I need to check that every path that calls onSuccess, including the early return for an already-finished checkpoint and the success lambda inside SetFinish, uses a null-tolerant helper like ActionUtil.Execute rather than calling the delegate directly. A test should call both methods with no callback, on both the fresh path and the already-finished path, and confirm nothing throws and progress is still saved.